Game tuning values are scattered as bare numbers across several scripts. The base HP of 4, base max mana of 99, base starting mana of 29, base mana recovery of 2.9, the index of each upgrade in the upgrade list, and the mob spawn Y position of 13 all appear as literals. The same figures are repeated wherever stats are applied or displayed. Changing a default today means finding every copy by hand, and a missed copy leaves the shop display out of step with what the stage actually uses. Each of these values should be defined once and shared.

In StageManager, ChargingMana builds MAX_MANA from 99 plus UpgradeItemsList[3], CURRENT_MANA from 29 plus UpgradeItemsList[2], and MAX_HP from 4 plus UpgradeItemsList[0]. It still clamps CURRENT_MANA to MAX_MANA. The game-start path reads UpgradeItemsList[1] and adds returnManaRecovery of it to 2.9f. Spawn setup sets CurrentMaxYPosition to 13. InventoryTurretItem repeats the same four base-plus-upgrade sums for its shop text, and it maps item types to the same indices 0 to 3. Nothing ties these two places together, so they can drift apart.

The project already routes shared values through Enums, so I'll add named constants there instead of starting a separate config class: DEFAULT_HP, DEFAULT_MANA, DEFAULT_START_MANA, DEFAULT_MANA_RECOVERY, HP_INDEX, MANA_RECOVERY_INDEX, MANA_START_INDEX, MANA_MAX_INDEX and DefaultSpawnYPosition. Both StageManager and InventoryTurretItem will read the same names, including the index mapping in the item-type switch. While I'm at it, the same pass covers other literals elsewhere: leaderboard and achievement IDs, the diamond-to-gold exchange amounts, and the enemy layer numbers and sorting layer name.

The types matter. The mana and HP defaults must stay int so the integer sums are unchanged. The recovery default must stay float so 2.9f does not get truncated. The index constants must match the existing list layout exactly: HP 0, recovery 1, start 2, max 3. The tower-slot branch still returns 4 plus the tower type and lines up with that layout, so I'll leave it alone. A test should check that ChargingMana gives the same MAX_HP, MAX_MANA and CURRENT_MANA as before for sample upgrade values, and that CURRENT_MANA is still clamped. It should also check that the shop text matches the in-stage values for every item type.